Every repaint of this form allocates a new background bitmap and never frees it. On a handheld device, memory runs low over time. Separately, saving a refuel with zero litres divides the cost by zero and stores a nonsense price per litre. That entry should be rejected like any other invalid number.

The paint handler builds a fresh Bitmap on every call, either from the manifest resource stdbg.gif or by another path. It draws the bitmap at the origin and then lets it go. On the device, unmanaged image memory piles up until the GC gets around to it. I dispose it right after DrawImage. That matches what the other forms' background handlers are getting. I could cache the image in a field instead, but then I'd have to track lifetime and language switches. A per-paint dispose is the smallest consistent fix.

In the save handler, v_costs / v_liters goes straight into EditRefuelTask, and probably into the add path too. Zero litres gives Infinity or NaN. The parse calls already sit inside handling that treats a FormatException as bad input. So I throw FormatException when v_liters is exactly zero, and that reuses the existing error path rather than adding a new message. Negative litres aren't covered by this check. A test should confirm that zero litres doesn't save and shows the usual invalid-number response, and that nonzero values still save.